The `Defensa` class has two direction fields. One is an English-named `direction` whose only job is to hold the raw offset to the ball for a moment before it gets normalized into `direccion`. Having both is confusing and invites mistakes. Remove the redundancy and keep the defender's movement exactly as it is.

Right now, when the defender chases the ball, the update code stores `pelota.transform.position - myTransform.position` in a private field `direction`. It then immediately assigns `direction.normalized` to `direccion` and translates by `direccion.x` and `direccion.z` scaled by `speedDefensa`. Within this file, the private `direction` field is only written and read in that one step. The class keeps the field only as a scratch value, and its near-identical name to `direccion` makes it easy to read or write the wrong one.

I'll fold the subtraction and normalization into a single expression that goes straight into `direccion`, then drop the field. Another option would be to rename it or turn it into a local, but neither adds anything, because the raw offset is never used again. Since `direction` is private, nothing outside the class can depend on it. Behaviour stays the same, including the quirk described in the comment: normalizing before y is dropped means a raised ball gives a slower ground speed. A quick play check should confirm that the defender still tracks the ball at the same speed.